Hiding a tab in the system preview tab control does not take effect once the tab is on screen. Setting a tab's visibility to false, for example the normal mail view, only clears an internal flag and leaves the page sitting in the tab strip. Users still see and can click a tab that is supposed to be hidden. Separately, the presenter the control creates at construction never gets its events hooked up. Hiding a tab should remove its page from the strip, and the default presenter should be fully wired.

Right now SetTabVisiblity looks up the name in the map. If the tab is being shown, it adds the page to the end of the strip, unless a page with that key is already there. If the tab is being hidden, it only sets IsVisible to false on the tab page info. Nothing touches m_tabControl.TabPages on that path. So a page that was already added stays put, and properties like the normal mail view visibility setter end up reporting false while the page is still visible. The fix is to also remove the page by TabPageKey when hiding. I want to guard that with ContainsKey, so hiding a tab that was never shown, or hiding it twice, does nothing instead of failing. Names not in the map stay ignored. Re-showing a hidden tab then appends it at the end of the strip, which matches what the existing summary already describes.

The constructor assigns m_objTabControlPresenter directly. That skips the ObjTabControlPresenter setter, and so RegisterEvents_Presenter never runs for the default SysPreviewTabControlPresenter. I'll assign it through the property so its events get hooked up like a presenter set from outside. It's probably worth a look whether the setter does anything else that assumes the rest of the construction has already happened.

I also need to correct the comments on the visibility setter, the constructor and the SetTabVisiblity summary so they match the new behavior. Tests should check three things. Hiding a shown tab removes its page from TabPages. Hiding an unshown tab or hiding twice is harmless. Showing it again puts the page back at the end.